The console host and the menu tests each set the game's command line (what `Environment.GetCommandLineArgs()` returns) their own way, by duplicated reflection code. Both should set it one shared way, so the game always sees the program name followed by the arguments after SCRIPT.

Right now `Main` fills the private `s_commandLineArgs` field on `Environment` by reflection. It builds an array of length `Math.Max(1, args.Length)` with `all[0]` first, then copies the arguments after the script path. If the field is not found, it quietly does nothing. The reset-settings test in the menu tests repeats the same reflection with its own field lookup and puts the old value back afterwards. That is two copies of one fragile trick, and they can drift apart.

I'll move it into the host as one static method that takes only the game's arguments and puts the program name in front itself. `Main` then passes `args[1..]`, or an empty array when there is at most a script path. The test sets `resetSettings` through the same method and resets to no arguments in its `finally`.

The shared helper has no null check. If the runtime renames the field, it now fails loudly instead of letting the game silently read the wrong command line.

A test should pin down that the game sees `resetSettings` and resets quality and language. It should also check that with no extra arguments the command line is just the program name.